The flow-unit property screen code refers to enum members by names that do not match the current shared GC definitions. It uses FLOWINVALID for the "no unit" flow type, NONE for the empty slot number, and FLOW7/FLOW8 for the two manual slots, and sibling classes spell the same members differently again. The code needs to use the current names so the installation-info UI builds again. Behaviour must stay exactly as it is: the "invalid" entry still heads the choice lists, and the two manual slots still offer only that entry.

In this class the "no unit" flow type appears in five places. The FlowUnitType setter writes directly to the data when the type is the invalid value. A read-only property returns true when the type is invalid. The static constructor builds the automatic choice list with the invalid entry first, followed by every other enum value in enum order. It also builds the manual list, which holds only the invalid entry. GetChoiceList starts from an empty slot number when there is no data. It returns a copy of the manual list for the seventh and eighth slots and the full list for every other slot.

The problem is the names, not the logic. This class uses FlowUnitType.FLOWINVALID, FlowIFSlotNoExternal.NONE and FlowIFSlotNoExternal.FLOW7/FLOW8. Other classes in the same project use Manual1/Manual2, SLOT7/SLOT8, DET1 and INJ1 for the same concepts. Those files are being moved to None, SLOT7Manual/SLOT8Manual, Det1 and Inj1. These are probably the names the Calvetix.TalleDex.GC2Def enums now define, so this file has to follow or the project will not compile. The new detector control data already uses HeaterPort.None and DetAPCNo.None, which fits that convention.

I am only substituting names. I am not adding new constants or aliases, and I am not changing the slot test to something broader such as an IsManual check on the data. GetChoiceList has to handle null data by falling back to the empty slot value, and a plain equality test on the two manual slot values keeps that fallback as it is. None is still excluded inside the Enum.GetValues loop and also added explicitly at the front. That means its position at the head of the automatic list does not depend on the numeric value the enum gives it. A rename therefore cannot reorder the list or duplicate the entry.

The FlowUnitType setter keeps its quirk: setting None writes straight to the data even when the type was already None, and it skips validation and notification. I am not touching that behaviour here. Some comments still say INVALID, NONE, FLOW7 and FLOW8. They describe the same members, so I will either leave them or update the wording, but the meaning stays the same. I also still need to check the rest of the project for any remaining use of the old member names in other controls and in NameProvider. NameProvider.GetDisplayString must return the same "---" style text for None that it returned for the old invalid value.

A test should check four things. A flow unit in slot SLOT7Manual or SLOT8Manual gets a one-entry list containing None. Any other slot, and a control with no data, gets a list whose first entry is None, with None appearing only once. The list returned is a fresh copy, so changing it leaves later calls unaffected. Finally, setting FlowUnitType to None makes the invalid-type property return true.